The serial port settings dialog in the BR180 code has two misleading names. The field called BaudRate does not hold a rate in baud. It holds the selected index of the baud-rate combo box, and its default of 9600 is not even a valid index, which the doc comment on sComInit has to warn about. In the receive routine, the checksum that is computed over an incoming frame is named as if it were a send checksum. Both names invite mistakes when someone later wires up the actual port speed or touches frame validation. Behaviour must stay exactly as it is.

Right now the class keeps `private int BaudRate = 9600`. It is never used as a speed anywhere in the lines I'm touching. sComInit sets the combo's SelectedIndex to 0 and copies that index into BaudRate. The Ok handler copies the current SelectedIndex into it before calling OpenPort. The Cancel handler writes it back into comboBox_BaudRate.SelectedIndex. So it is purely a saved combo index, and the initial 9600 is just a wrong-looking default that sComInit overwrites. The doc comment on sComInit exists only to explain that mismatch. That is a sign the name is wrong, not that it needs more documentation.

I'll rename it to BaudRateIndex and give it an initializer of 0, which matches what sComInit selects. With the name saying what it is, I can drop the "holds the combo index here" sentence from the sComInit comment.

I considered turning the field into a real baud value and mapping it through the combo items. That would change behaviour, though. It also depends on how OpenPort reads the speed, which I'd still need to check. A rename keeps the Cancel restore logic identical.

In the receive routine, SendBCCCheckByte holds the result of MainForm.mainfrm.PcCheckSum over sComRByte for len+7 bytes, with the checksum slot zeroed first. It is then compared with ReceivedBCCCheckByte. It is a calculated value, not anything sent, so CalcBCCCheckByte reads correctly next to the received one. The comparison, the Array.Copy into ScomReceiveByte and the msg extraction stay as they are.

BaudRate is a private field and SendBCCCheckByte is a local variable, so I need to update every use inside this class: the declaration, sComInit, the Ok and Cancel handlers, and the two checksum lines. I should also search the rest of the project for any reflection or designer reference to BaudRate, though a private field probably has none.

A test should pin down the Cancel behaviour. Select a baud index, press Ok, change the combo, press Cancel, and the combo should return to the saved index. Before any Ok, Cancel should restore index 0. Receive validation should still accept a frame whose checksum matches PcCheckSum and reject one that doesn't.